When the end-of-chapter shop opens with no network, the retry popup appears. Pressing Retry should reload the shop for the chapter that was originally asked for. Today it comes back for the wrong chapter or fails to load, because retry passes the wrong identifier.

Init(p_chapterId) checks Application.internetReachability. If the device is offline it calls HandleRetry, which shows a notification whose Retry callback calls Init(chapterId). But chapterId is the field that holds the product id of the last chapter that was initialised, not the short chapter number Init expects. The existing comment already says so. As a result, a retry after an offline start either gets a product-style id or gets a stale or empty value if nothing was initialised yet.

I'll keep a separate field, requestedChapterId, set at the very top of Init before the reachability check, and have the retry callback use it. The alternative is to reuse chapterId, but its product-id meaning is relied on elsewhere, so I'll leave it alone. Setting the field first means repeated offline retries keep passing the same number.

A test should start offline, press Retry once connectivity returns, and check that the shop shows the originally requested chapter.